The Print Queue tab opens empty. Its setup routine does nothing, so the print-queue panel never appears and its lists never load from the component folder. When the component folder changes, the queue should reload from the new folder. Other code also needs the path of the to-print list's file there.

Under Mono there is a second problem: when code adds columns or rows to a table that is already shown in a grid (as the print queue does), the grid does not pick them up, and rebinding can fail. Users should see the queue's data and any rows added to it.

Today `CreatePrintQueTab` is an empty body, so `tabPrintQue` stays blank. I'll create a `Panels.PrintQuePanel` docked to fill the tab, keep it in a public field, and load it through one helper. That helper calls `LoadData` only when `RegSettings.SurferBuddy["ComponentFolder"]` names a directory that exists, so a fresh setup with no folder yet doesn't fail. The method that stores a newly chosen folder calls the same helper after `OpenFolder`, so the lists follow the folder. I also expose `GetParts2OrderFileName`, which asks the panel for the path of `PrintQuePath` rather than building the path again here. I should check that `CreatePrintQueTab` runs before any folder change can reach the helper, because the panel field is null until then.

The grid problem is in the CSV loading routine, which binds with a plain `grid.DataSource = table`. Mono's `DataGridView` doesn't seem to follow columns or rows added to the table afterwards. I'll move binding into a `BindTable` helper that does four things in order:
- cancels the pending edit on the current binding, which drops the grid's new-row placeholder;
- sets `AutoSizeColumnsMode` to `None`;
- clears and reassigns `DataSource`;
- restores the autosize mode.

Mono appears to fail if columns size themselves mid-bind. I then hook `table.Columns.CollectionChanged` and `RowChanged` (Add only) to rebind. Each handler first checks that the grid is still bound to that same table, so a table that has been replaced stops triggering rebinds. Rebinding on every row change would be wasteful, so edits and deletes are left alone.

Tests should cover four cases:
- Adding a part through the print-queue panel makes a visible row under Mono.
- Adding a column refreshes the grid.
- Startup with a missing component folder doesn't throw.
- Switching folders reloads the lists from the new location.